In NetworkViewModel, the shutdown path stores the result of gnet.Close() in a local that nothing reads, which likely causes an unused-variable warning. The disconnect handler also switches on a scene name held in a variable called x. The wanted outcome is clearer code with identical behavior.

Inside the try block, the close routine assigns NetworkModel.Instance.gnet.Close() to isSuccess, and nothing after it reads that value. The compiler probably warns about it, and a reader may assume a failed close is handled when it is not. I will call Close() as a plain statement. That keeps the exception handling in the catch exactly as it is and does not add new failure handling, which would be a change in behavior.

The disconnect handler reads Application.loadedLevelName into x and switches on it to choose the right GameDialog, such as XOC_NetworkHandler.Instance.okDialog for "XOC". I am renaming x to levelName so the switch reads clearly. Both variables are method locals, so nothing outside the method depends on their names. The isStopServer guard, the log message, and every case stay as they are. No test is needed beyond confirming the project compiles and the disconnect dialog still appears for each scene.